Turning an audio channel off in the sound settings does nothing to sounds already playing on it. They keep playing at full volume until settings are reapplied, and new sounds on a disabled channel still start at the channel volume. A disabled channel should go silent right away and stay silent. Stopping all sounds should also leave no stale entries behind.

Right now SetChannelStatus only flips channelStatus.IsEnabled and saves; its own comment admits that playing sources keep their volume until settings are applied again. The play path computes the start volume as _soundSettings.GetChannelVolume(channel) * TotalVolume and ignores the enabled flag, so a disabled channel still plays audibly. I'll route the start volume through a single GetChannelVolume helper in this class that returns 0 for a disabled channel and otherwise channel volume times master. ApplyAudioSettings should use the same helper so both paths agree; that needs a look there. SetChannelStatus then calls ApplyAudioSettings after saving, which reuses the existing refresh instead of adding a separate per-source update.

Separately, the stop-all loop force-stops each active source and pushes it back to the pool but never clears _activeSources. A later refresh would then touch pooled sources, so I clear the list after the loop. Tests should check that disabling a channel mutes already-playing sources, that playing on a disabled channel starts at 0, that re-enabling restores channel times master (0.8 * 0.5 gives 0.4), and that the active list is empty after stop-all.